The menu button callbacks in the escape menu, and the confirm popups they open, all take a boolean whose purpose can't be read from the code. It is named A, B, C, or in one place aNotSure, which suggests a meaning it does not have. Anyone adding right-click behaviour or reading these handlers has to dig into the button and popup code to learn what the flag is. I want every one of these handlers to name the flag for what it reports, consistently across the escape menu and the other menu windows. Behaviour must stay exactly the same.

Each button in the escape menu is built through AddButton with an inline delegate taking a single bool. This covers save, load, toggle multiplayer, manage players, abandon mission, settings, achievements, exit, back to game, the two quit choices, and the back-to-outer button. The parameter is always called A. The quit and exit-to-OS handlers open ConfirmPopup.Instance.Show with two more delegates, one for confirm and one for cancel, whose parameters are B and C. The abandon-mission confirm uses aNotSure. None of the bodies reads the parameter. They set ShouldBeDrawnNextGUIFrame flags, queue the DeclareMissionDefeat ability use, call HandleQuit, or switch the menu display.

The problem is readability, not behaviour. A single letter tells a reader nothing. aNotSure is worse, because it reads as if the popup reports some uncertainty from the player. My understanding is that the bool a button passes to its callback is whether the click was a right-click, and that the popup passes the same flag through for its OK and Cancel buttons. I still want to confirm that against the button and ConfirmPopup code before committing to names that assert it. If that holds, WasRightClick fits the button handlers. Inside a confirm popup, WasOkRightClick and WasCancelRightClick say which button the flag belongs to.

The code itself suggests another option. C# anonymous methods can drop the parameter list entirely, and a lambda could use a discard, since no body uses the value. I'd rather keep a named parameter. Dropping it hides that the flag exists, which is exactly the information someone adding right-click handling needs. A discard removes the meaning instead of stating it. Naming it is the same amount of code and documents the callback's contract at every call site.

The nested delegates need care. In both quit handlers a popup delegate sits inside the button delegate, so reusing WasRightClick for the inner parameter would be confusing. Depending on the language version it could also fail to compile. Distinct names for the OK and Cancel callbacks avoid that. In the abandon-mission handler the popup is opened with a confirm delegate and null for cancel, so only the OK parameter gets renamed. The back-to-outer button uses a lambda with a typed parameter rather than the delegate keyword; it gets the same name, and its body stays untouched. Nothing else in these handlers changes, including the ironman branch for saving, the conditions around abandoning a mission, and the HandleQuit arguments.

For consistency the same convention should apply wherever these windows build buttons in the same style. That means SaveGameWindow's save and cancel buttons, the MainMenu menu buttons, the per-save buttons and cancel in LoadGameMenu, and the profile row buttons in LoadProfileWindow. All of them currently use A and should become WasRightClick. I still need to search for other AddButton, AddMenuButton, AddRowButton and ConfirmPopup call sites so the naming doesn't end up half applied.

Since this is a rename of unused parameters, no logic test can go red or green because of it. What matters is that the project still compiles, especially the nested popup delegates. Every button in the escape menu, main menu, load, save and profile windows should do what it did before. The quit confirm's Yes should still quit. No should still open the save window and close the escape menu. The abandon confirm should still queue the defeat declaration. A quick manual pass through those menus after building is the check I'd rely on.